Several arithmetic expressions in GodFinger's tap handler and in the Unix timestamp helper carry casts that do nothing: the divisor is cast when the numerator already forces the type. Clean out the redundant casts without changing any computed values.

In OnTapUnpaused, step is computed by casting (maxTaps - tapped) to float and dividing by maxTaps, which is also cast to float. The fill amount follows the same pattern with (2 * maxTaps - tapped) over (2 * maxTaps). Once the numerator is a float, C# promotes the int divisor on its own, so the second cast is noise. In UnixTimestampFromDateTime, value is a long, and dividing it by the literal 10000000 already happens in long arithmetic, so the (long) cast on that literal adds nothing either.

I keep the numerator casts. Dropping them instead would also keep the GodFinger divisions in float arithmetic, since the divisor casts would then force the type. The behaviour has to stay the same, including the comment's examples: for maxTaps 10, the third tap gives 0.3 for step and 17/20 for fill, and the timestamp still truncates toward zero. A test would pin those values down, along with a timestamp for a date with a fractional second.